The AutoResetEvent that holds InitGlobalDataService until the start-up caches finish loading is called `myEvent`. The name says nothing about what it signals. Readers of this cache/threading code should be able to see from the field name that it marks the caches having loaded.

At the moment InitGlobalDataService queues InitCache work items on the ThreadPool and then blocks on `myEvent.WaitOne()`. ThreadFinish calls `myEvent.Set()` once the signalling cases have run. The doc comment already explains the field's purpose: it is set by the start-up cache loads to release InitGlobalDataService. The name `myEvent` tells a reader none of that. I am renaming the field to `cachesLoadedEvent`, so the wait and the set read as what they are. This belongs with the other naming cleanups in the same namespace, such as `retcode` becoming `selectedStatCode` and `machage` becoming `machine`.

This is a pure rename and behaviour must not change. There is still one AutoResetEvent, created unsignalled, with one WaitOne and one Set in the same places. The counting logic in ThreadFinish and its comment about which cases signal stay as they are. I still need to search the project for any other reference to `myEvent` that would break the build. A test should check that start-up still waits until the cache loads signal, as it did before.